Opening a component library through Library > Open Library does not reliably give the user the library they picked. Once it is open, it should be the active library, and its symbols should appear in the library tree. A user's own library usually has plain file names such as "lift.ct" that mention no technology. Even so, a pneumatic symbol in it should stay visible when the pneumatic technology filter is on. Today such user symbols can disappear, so libraries people build themselves look empty or broken.

The technology filter on the library panel (set through _f71d_ with a list such as "pneu") probably decides what a circuit belongs to from its file name. The bundled libraries follow a naming pattern, so that works for them. A user's circuit named "lift.ct" matches nothing and is probably dropped, even when it holds a 3/2-way valve. I also suspect the Open Library handler does not leave the opened file as the one _f724_ returns, or does not refresh the tree after loading. I still need to confirm both in the handler and the filter.

When the file name names no technology, I want the filter to fall back on the components themselves and keep a circuit whose connectors are pneumatic. I considered two other options. Asking users to rename their files would only push the bundled naming scheme onto them. Letting every circuit with an unknown name through would put electrical symbols into a pneumatic view. Where the file name does name a technology, the existing rule should stay as it is. Open edge cases are a circuit with no connectors at all, which probably stays hidden under an active filter, and a circuit that mixes technologies, which should show under each one it contains.

The test should go through the real path a user takes. It builds a library in a temp file with one "Mine" node holding a "Lift" circuit that contains a cloned valve, and writes it with _c1eb_. It then turns on the "pneu" filter and clicks the Open Library menu item. A timer fills in the file dialog by reflection. The test must check that _f724_().file_name equals that file and that a "Lift" node is in the panel's TreeView. Afterwards it deletes the temp file.